When a second account is picked from the account grid for a detail row's det_acc2 column, the undo/history entry stores the wrong value, so reverting or replaying that edit does not restore the chosen account. The recorded new value should match the account ID actually written into det_acc_id2.

In the update_account branch for det_acc2, the code adds an operation tag to ar_op, puts the old det_acc_id2 of the focused detail row into ar_value, and puts the new value into ar_value2. It then writes the focused account row's "acc_id" into det_acc_id2 through dgv_SetValue. The new value in ar_value2, however, is read from the account grid column "acc_id2". That column name probably does not exist in dgv_account, or means something else there. Either way, the history records a value other than the one actually assigned, likely null.

The fix is to read "acc_id" for ar_value2, the same source dgv_SetValue uses. That keeps ar_value2 consistent with what the history replay expects. I am not renaming the grid column or changing the setter, because the write already uses "acc_id" and only the bookkeeping disagrees.

The sibling det_acc branch still needs a look to confirm it uses the same source. A test should select an account for det_acc2, then check that the redo value equals det_acc_id2 and that undo restores the previous ID.